The product list popups opened from sales and returns screens decide whether to hide the "view" button using a mix of different, inconsistent product permissions. Users with access to the product register may see or lose the button unpredictably. All these popups should check one common product-register permission.

In the sales return screen, the product list popup sets OcultaBotaoVisualizarNaPopUp from whether the current user has Permissoes.Ralritor_Cadastro_Produto_Lista. Sibling screens in sales and pre-sales check something else for the same purpose: Ralritor_Cadastro_Produtos_ListaProdutosSN, Ralritor_Cadastro_ProdutoSN, FICHA_DE_PRODUTO, Ralritor_Cadastro_Produto_Alterar or Ralritor_Cadastro_Produto_VisualizarPopupSN. The button is supposed to depend on whether the user can open the product register, as the inline comment says. With that many separate permissions, an administrator cannot set it in one place.

I point every call at Permissoes.Ralritor_Cadastro_ProdutoTL. Adding yet another permission would make things worse. This call keeps its one-argument overload. Elsewhere the extra arguments (TipoPermissao and flags) stay as they are, so only the permission key changes. A test should confirm that a user with ProdutoTL sees the visualize button in the return popup and a user without it does not. The remaining callers and the permission definitions still need a look.